The service host test checks that an invalid domainId comes back as a typed fault with the right parameter name. It never checks that the error-handling behavior is actually attached to the host. I want the test to confirm that every channel dispatcher carries exactly one instance of it, so a missing or duplicated registration gets caught.

The test today opens a host, calls through a factory, and asserts on the stored settings and on fault.Detail.ParameterName being "domainId". A correct fault only shows that some path produced it. It does not show that ErrorHandlerAttribute from BMS.ServiceImplementation.Utils is installed on the dispatchers. If the attribute were dropped, or applied twice, the test could still pass, and unexpected exceptions might then be handled differently.

I'll inspect host.ChannelDispatchers directly. That collection is typed loosely, so I cast to ChannelDispatcher and use Assert.All with Assert.Single over ErrorHandlers.OfType<ErrorHandlerAttribute>(). This checks every dispatcher, not just the first, and demands exactly one. The assertion goes before factory.Close() while the host is still open. It needs System.Linq for Cast and OfType, System.ServiceModel.Dispatcher for ChannelDispatcher, and the Utils namespace. I don't expect any production code to change.